Charts that reverse direction by a threshold have a percentage mode. In it, the reversal step should be a percentage of the current level. The code picks that mode by testing the style against an unrelated enum value, so the mode is probably never picked. Percentage mode needs to work as documented.

The reversal calculation works out its step in two places. Per point, it uses `step = val * style.Thickness / 100`. For the first value, it uses `upShift = first * style.Thickness / 100`. Both are gated on `style.Mode == FrameStyle.Count`. `FrameStyle` in ChartData is an aggregation kind (Count, Maximum, Minimum, Sum, PositiveSum) and has nothing to do with how a reversal is measured. `style.Mode` is probably typed as the scrolling style's `ToggleMode`, so this comparison either does not compile or never matches the intended mode.

I will compare against `Chart.Scrolling.BorderStyle3.ToggleMode.Percent` in both spots. I fully qualify it because this code lives in the ChartData namespace. Casting both sides to int would happen to compile, but it relies on ordinal coincidence, so I reject it. Other uses of `style.Mode` probably need a look too.

A test should pin down percentage mode. With val 200 and Thickness 5, the step should be 10. The initial up and down shifts should also be a percentage of the first value. In the other mode, the step should equal Thickness. A zero or negative first value makes the percentage shift zero or negative, so that case needs a look.